In the callbacks that handle file-selection and autodelivery-folder results, the local variable holding the unpacked session message is named `Session`. The capital letter breaks the lowerCamelCase convention used for locals elsewhere in these methods, such as `result`, `respMsg` and `hasPermissions`. It also reads like a type or property name. It should follow the local naming style, and behaviour must not change.

Both handlers cast the incoming object to an Object[] and take element [1] as a SessionMessage into a local called `Session`. The first handler passes it straight to `sendAckResponse`. The second handler passes it to `folderResultHasPermissions` and `formatAutoDeliveryFolderRespMsg` and then sends the formatted response. The capitalised name looks like a type or a member rather than a local. That makes a quick read confusing, particularly next to the `SessionMessage` type on the same line. I'm renaming it to `session` in both methods and updating every use within each method.

This is a pure rename of locals, so the method signatures, the array indices read and the calls made all stay the same. I still need to check that no field or property named `session` already exists in the class. If one does, the new local would shadow it and might confuse readers, although the compiler would still bind each use to the local. The other changed files probably apply the same convention elsewhere. No new test is needed; the existing tests for the ack and folder-response paths should pass unchanged.